Buying a membership in the shop shows the success message but never turns the membership on, so players pay and get nothing. Also, a store purchase whose receipt does not validate still goes down the success path. Both should behave properly: a bought membership starts immediately, and a purchase that fails validation is reported as a failed purchase.

In ShopManager, the non-powerup branch of the purchase-success handling only calls ShowSuccessfulPurchase. No item-type-specific work happens for memberships. I will check for ItemType.Membership, cast to MembershipShopItem and call SetMembership on the MembershipManager with its membershipType and DateTime.Now, so the membership starts at purchase time. I am using FindObjectOfType, though other managers here, such as the coin and power-up managers, are reached through Grid. I still need to confirm a MembershipManager is always loaded when the shop is open, since a null result would throw. OnPurchaseCompleted currently ignores its ValidationResult. When the result is not Success, I will hand it to the existing OnPurchaseFailed with PurchaseFailureReason.SignatureInvalid and return, so the failure modal and any cleanup stay in one place.

Bundle tracking also needs serializable records to persist, so I am adding PurchasedBundleItem and BundleItem (setId, itemId, dates) alongside ShopBundle. Their callers probably live in other files. Tests should pin down three things. A membership purchase activates the membership. A purchase whose receipt fails shows the failure path and grants nothing. A successful coin purchase still credits coins.